Each time the cover letter PDF is created from the cover letter page, the letter body the user typed gains two extra blank lines. Creating it again stacks up more blank space. Generating the PDF should leave the typed body exactly as it was, while the PDF keeps the gap before the closing.

The PDF button handler builds the PdfCreatorCL input from CoverLetterHeader, CoverLetterBody and CoverLetterFooter. Before that, it appends two Environment.NewLine strings to ViewModel.CoverLetterBody itself. That mutates the bound view model, so the editor shows the extra lines and whatever saves the body probably keeps them. Each later tap adds two more. The spacing only matters to the PDF, so I will put the two newlines into the concatenated string between body and footer and stop writing back to the view model. Trimming the body on load or on save would hide the symptom, but it could also strip whitespace the user meant to keep.

The test should go through the real page. It types a body, taps the PDF button, goes back, and taps it again. Then it asserts that ViewModel.CoverLetterBody still equals exactly what was typed, and that the PDF text still contains the body along with the header and footer parts.